When a backup verification reports a total size of zero, the progress dialog breaks. For disk verifies, zero done out of zero total currently throws in the progress update and drops the user into the failure view, even though nothing failed. File verifies divide by their total the same way and are exposed to the same problem. A zero total should show as zero progress, and the verification should carry on to its real result rather than being reported as failed.

Right now the dialog's pipe-message handler deserializes each progress message. It divides Chk_size by Chk_total_size for disk verifies, or Current_verify_size by Total_verify_size for file verifies (Data_type 27). It then caps the percentage at 100 and passes it through Convert.ToInt32. The existing comment already admits the flaw: with zero done and zero total the ratio is NaN, Convert.ToInt32 rejects it, and the catch routes to the fail view. A nonzero size over a zero total gives infinity instead. That ends up capped at 100, which isn't right either. So an empty or not-yet-sized verify looks like an error.

The simplest fix is to check the denominator before dividing and use 0 when the total is zero. I'll do that in both branches so the disk and file paths behave the same. I considered catching NaN after the division, or clamping in Convert. Checking the total first is clearer, and it also handles the infinity case in the same place. The cap at 100 and the rounding in Convert.ToInt32 stay as they are, so 745 of 1000 still shows 74. The comment needs updating, because it currently describes the failure as expected behaviour.

A zero total now shows zero progress no matter what the done count is. That is reasonable because there is nothing meaningful to show. Tests should confirm three things: zero-of-zero gives 0 without reaching the fail view, a nonzero done over a zero total also gives 0, and normal ratios and the 100 cap are unchanged for both message types.